The future controller no longer builds now that the entity base controller is generic over the key type. Two future controller classes with the same name live in different files, and there is no Guid-keyed form for ObjectDataController to inherit from. The request client passed to the constructor is thrown away, so future-contract calls hit an unset client. Consumer requests are chosen by the wrong execution type, and the routing-key call and state-code comparisons do not compile. I want one key-generic future controller with a Guid-keyed convenience form that builds and routes requests correctly.

The key-generic FutureBaseController in this file extends the new EntityBaseController<TKey, …, TViewShortModel>. The other file still declares a six-parameter FutureBaseController on the old non-generic base. That older class holds the `_futureContract` field and the future-contract endpoint. The two are now split for no good reason. I plan to merge them: mark this class partial and turn the other file's declaration into the second half of the same eight-parameter type, with matching constraints. Then the future-contract code sees Repository typed by TKey, along with Mapper and Provider.

Once merged, the constructor here takes `IRequestClient<FutureModel> client` but never stores it, so `_futureContract` stays null and `GetResponse<FutureResult>` would fail at runtime. The fix is to assign `_futureContract = client` in this constructor. It is the only constructor for the type, so that is the one place to set it.

ObjectDataController and probably other Guid-keyed controllers need a base that does not spell out Guid everywhere. I am adding a seven-parameter abstract FutureBaseController that fixes TKey to Guid, constrains the entities to IBaseEntity and the models to IKey, and forwards to the key-generic constructor in its order: repository, logger, mapper, metadata, provider, client, publish, http. That order differs from EntityBaseController's, so I have to be careful. The non-generic IBaseEntity and IKey must satisfy IBaseEntity<Guid> and IKey<Guid>, probably by inheritance, and I need to confirm that or the constraints will not hold. I considered keeping a separate class and dropping partial, but then two classes would hold the same state. Each derived controller also has to add the TViewShortModel argument, which still needs a look.

Three smaller things block the build or give wrong behaviour. The consumer branch now checks for ConsumerBackgroundRequest or ConsumerRequest; it used to check Default. Default should not be sent as a consumer request. I still need to check which branch, if any, handles Default after this, so it does not quietly fall through. In CallConsumer, `SetRoutingKey` works on the send context, not the request pipe configurator `GetResponse` hands over, so I wrap it in `UseExecute`. In the state-machine filter, `State.StateCode` and `TransitionToState.StateCode` no longer compare straight to the StateCode enum, probably because the entity field's type changed. I cast them to StateCode to keep the meaning of Any (skip the CurrentStateId filter) and Ignore.

Edge cases: Any should still add no CurrentStateId filter, and only Ignore should set `ignore`. The routing key should still be `model.EntityKey.ToString()`. I am not changing the Job branch. In the other half, converting `model.Model.Id` to a Guid for CorrelationId is needed now that Id is TKey. A non-Guid key would not convert cleanly there, and that needs a look.

Tests should show that a controller derived from the Guid form resolves and that the future-contract endpoint uses the injected client, not a null one. A ConsumerRequest model should reach CallConsumer and return Ok or BadRequest based on IsSuccessfullyCompleted. A Default model should not reach it. The request sent by CallConsumer should carry the entity key as its routing key. In a state-machine request, Any should add no state filter and Ignore should return true.